Several identifiers in the WinMobile helpers and controllers are misspelled. The navigation helpers read "Nagivate" instead of "Navigate", and the local in the resource initialization reads "resoure". Anyone reading, searching or calling this code trips over them. Correct the spellings everywhere, with no change in behaviour.

In Initialize, the local holding the result of GetResourceName(FormHelper.CurrentTheme) is named resoureName and is then passed to GetManifestResourceStream. This is only a typo. The local is private to the method, so renaming it to resourceName touches two lines and changes nothing at runtime. The existing comment stays: a non-matching name still returns null, and the ResourceReader constructor still fails. Fixing that is outside this cleanup.

The larger part of the work is on FormHelper. Callers use NagivateBackwards and NagivateHome, and the helper methods themselves probably need renaming too. I have to update every call site across the controllers, including the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper call, so the build still compiles. I will search the project for "Nagivate" to catch any leftovers. No behaviour changes, so the main check is a clean build. A quick back and home navigation run confirms the wiring is intact.